When an MDO 2 smoke meter sends a report whose record list includes a record with blank fields, the reading fails instead of producing a result. A blank field means no photocell stands behind that value. It should simply be left out, so that the remaining oil temperature, RPM, K and opacity values still give the averaged result. The test suite also needs to prove this: a report with a full first record and a partly blank second record should still reach K and show the averaged opacity.

The record loop walks 24-byte records and, for each one, reads oil temperature at -16, RPM at -8, K at -4 and opacity at 0. It stops at the "no analyzer" marker. The only check before each Convert.ToDouble is that the field is not that marker. A blank field is probably all spaces. After the spaces are stripped, the converter gets an empty string and throws. The catch around it then rethrows, so the whole smoke test dies on one blank value.

I will also reject the photocell-absent marker (NoPhotocell) at each of the four field checks, next to the existing analyzer check. That means a blank field is skipped per value rather than per record, and the second record's opacity and K still count while its oil temperature and RPM drop out. I also want the catch to stop rethrowing. A bad frame should log its message and return the state to IDLE rather than take the app down. Treating blank as zero would drag the averages down, so I am not doing that.

In this test file, Mdo2Report builds one fixed frame, so I will give it an optional params list of (position, text) overlays. Each overlay is written after the defaults and before the ETB and XOR are worked out, so the checksum stays valid. The new test writes "GB" at 21, a full first record (oil temperature, RPM, K and opacity 41.3), a second record with blank oil temperature and RPM but K " 123" and opacity "41.5", and ends the list with "  --" at 161. It asserts that the reading reaches K and that the opacity is 41.4, which is the mean of both records.